Two fixes are needed in the utility code. Images loaded from a file come back as a Bitmap that fails once its backing stream is closed. USB drive enumeration disposes its disk collection partway through. Image loading should return a usable bitmap, and every USB disk should be detected.

The image loader opens a FileStream, builds a Bitmap directly on it, and closes the stream in finally. GDI+ needs the source stream for the whole life of a stream-constructed Bitmap. So the returned object can throw, or draw garbage, when a caller uses it later. The usual fix is to copy it into an independent Bitmap while the stream is still open, and dispose the stream-backed one through a using block. I keep the existing catch that swallows failures and returns null. I also keep the FileStream approach rather than switching to something else, so the file lock is still released promptly in finally.

In the USB enumeration, diskDrives.Dispose() sits inside the per-disk loop. The collection is torn down after the first iteration, and later disks probably hit an exception that the inner catch treats as "non USB". Moving the dispose after the loop fixes that. A test should cover a machine with two or more USB disks, and should check that a loaded bitmap stays usable after the method returns.